Setting a background or font color from a script with a fractional alpha fails on machines whose locale uses a comma as the decimal separator. The style is left unchanged with no visible cause. Colors should apply the same way on every system locale.

Both color setters build an "rgba(r,g,b,a)" string and hand it to ComponentStyle.ToArgbInt, then skip the style update when that returns null. The first setter's name is outside these lines, and SetFontColor is the second. The integer components interpolate cleanly, but the double alpha is formatted with the current culture. Under a locale such as German, 0.5 becomes "0,5". That adds an extra comma, so the parser probably sees five parts or a bad number and returns null. The color change is then silently dropped.

The fix is to format alpha explicitly with CultureInfo.InvariantCulture in both places, so the decimal point is always a dot. The alternative is to change the thread culture around the call, but that is heavier and leaks side effects. It is also worth checking whether ToArgbInt itself parses culture-sensitively. A test should run both setters under a comma-decimal culture with alpha 0.5 and assert that the style color changes. It should also cover whole-number alphas such as 1.